The domain settings page, like its sibling settings pages, is hard to scan and review. Its members sit in no particular order, and explanatory notes live in loose inline comments rather than in documentation that shows up in the editor's tooltips. The Properties setter packs its type check, clone and default fallback into one dense line. I'd like the page laid out like the other settings controls: members grouped by role, explanations on the members they describe, and the setter readable at a glance. Behaviour must not change at all.

Right now DomainSettingsControl holds m_Properties, m_OrgProperties, the m_Domains DataTable and m_ReadOnly. The constructor builds the table's columns, and an inline comment there explains them. Password holds the clear text being edited, while Stored and StoredClear keep the text as it was loaded, so an unchanged password keeps its stored form. The Properties setter uses one conditional expression. A DomainSettings value gets cloned, and anything else, null included, becomes a new DomainSettings. SetValues then runs. ReadValues clones m_OrgProperties, builds a new Domains list and drops rows without a domain. CustomizeControls sits between ReadValues and the event handlers. It enables or disables the grid and the add and remove buttons, and it makes textEditPassword read-only when the page is read-only or no row is focused.

Nothing here is broken. The need is readability and consistency. The same pattern appears in SysLogSettingsControl, VariablesSettingsControl, AddCustomFieldsSettingsControl and probably other settings pages, and I am reshaping them together so they read alike. I will group each control into regions for constructors, the IPropertiesControl members, value handling, events and private methods. Because of that grouping, CustomizeControls moves below the event handlers into the private-methods region.

The explanatory comments become XML summaries on the members they describe. The column note goes onto the m_Domains field, since it describes that table. The note on why a fresh list is built goes onto ReadValues. Properties gets a summary saying the setter shows a clone and every get rebuilds m_Properties from that clone and the grid. ReadOnly gets a summary saying it is write-only. That is true, because it has only a setter. I considered leaving the comments inline. But summaries travel with the member into IntelliSense, and the sibling controls are getting the same treatment, so they should match.

For the setter, I am replacing the conditional expression with an explicit if/else. Each branch gets its own comment: the clone protects the caller's object, and null or a foreign type falls back to a default. The condition checks value != null as well as the type test. The null check is redundant, because a type test already fails on null. I keep it only because it states the null case outright, and it does not change which branch runs. Either way, SetValues(m_OrgProperties) runs afterwards, as it does now.

The edge cases are the ones the setter already handles, and they must behave exactly as before. Null or an unrelated object yields a default DomainSettings. A real DomainSettings is cloned, not aliased. CustomizeControls keeps the same body, so read-only mode and the no-focused-row case still lock the password editor. Moving the method changes nothing at runtime, and the event handlers, such as GridViewDomains_FocusedRowChanged, keep their bodies. The sibling controls need the same regions, summaries and setter rewrite, and I will keep their wording parallel, saying "the controls" where a page has more than a grid.

A test should pin down the behaviour this must not alter. Setting Properties to null, or to a string, then reading it back should give a default DomainSettings. Setting a DomainSettings and editing the grid must leave the caller's Domains list untouched. Rows with an empty domain must be dropped on get. An unchanged password must keep its stored form. With ReadOnly set, or with no row focused, textEditPassword should be read-only.